The noise generator's helper methods still carry opaque names. The 2D gradient method is called func_76309_a, and the parameters of it, Grad and Lerp are named like p_76310_2_. A reader cannot tell which argument is the hash, which is a coordinate, or which is the interpolation amount without tracing the arithmetic. The 2D octave overload has the same problem with its last, ignored parameter. I want the names to say what each method and argument means, with no change in behaviour, so the noise code can be read and maintained.

Today the class has three small helpers. func_76309_a masks its first argument with & 15 and dots the Gradient2DX and Gradient2DZ entries with the other two arguments. Grad does the same in three dimensions with GradientX, GradientY and GradientZ. Lerp returns the second argument plus the first times the difference of the third and second. So the roles are clear from the bodies: a hash, then x/z or x/y/z coordinates, and for Lerp an amount, a start and an end. I'll name them hash, x, y, z, amount, start and end, and rename func_76309_a to Grad2D, which matches the existing summary comment about the 2D gradient.

I'm keeping Lerp's argument order (amount first), not reordering to start, end, amount. That keeps every call site unchanged and avoids silently swapping values. For the same reason Grad2D keeps its (hash, x, z) order. This is a pure rename, so the arithmetic has to stay byte-for-byte identical.

The only in-file caller of the old 2D name is the Lerp call that builds h3, and it has to use Grad2D. I still need to search the rest of the project for func_76309_a in case anything else calls it. In the octave class, the ignored last parameter of the 2D GenerateNoiseOctaves becomes unusedValue, and its doc comment changes to match. A regression test should pin down the output of a fixed seed and offsets before and after the rename, to confirm the noise values are unchanged.